When a block of raster data is read, the result struct has to be filled in field by field. That means copying the geographic extent and pixel spacing from the dataset's configuration by hand every time. Building a read result should take one step, with the extent and spacing always agreeing with the dataset configuration.

RasterStruct is generic over T. Its public fields are the data array, sizes, start/end indices, the void-pixel flag, lat1/lon1/lat2/lon2, LatSize/LonSize and LatPixel/LonPixel. Each caller currently has to set all of these itself, and sooner or later the extent or spacing can drift from the DataConfig it came from. I'll add a constructor that takes the per-read values: the array, the display size, the covered range and IsVoidPixels. The geographic part it takes straight from DataConfig, with LatSize and LonSize computed as lat2 − lat1 and lon2 − lon1. The DataConfig field names are inconsistent in case (latPixel but LonPixel), so I map them with care.

Defining a parameterized constructor removes the implicit default one, so I add an explicit empty constructor to keep existing object-initializer code compiling. I'm leaving computed per-window bounds out, since the doc says range and spacing come from the config. LonPixel is probably negative because the geotransform's y pixel height is negative, so LonSize will likely be negative too. A test should check that every field matches its argument or dataConf and that the two sizes equal the differences.